The launcher's Main, LoadVersion and getFileVersion are harder to read than they need to be. A local holds the started process but is never read. The first-line marker in LoadVersion is called buf, and the version local in getFileVersion is called LSysVer. LoadVersion also hard-codes "info.txt" where it could use the file-name constant the class already has. I want these tidied so the code says what it means, with no change to how the launcher starts the program, reads the version file, or reports file versions.

Main declares proc, assigns it the result of Process.Start(exePath) when the exe exists, and never reads it again. The assignment does nothing, so I drop the declaration and keep the bare Process.Start call. The File.Exists check and the message box in the else branch stay as they are. LoadVersion tracks whether it is on the first line with a bool named buf. I rename it firstLine, because that is exactly what it marks: the first line is parsed into a Version and the flag is cleared. In getFileVersion, LSysVer is an unclear name for a plain local that starts at 0.0.0.0 and is replaced by the FileVersionInfo value when the file exists, so I rename it to version.

LoadVersion opens the file as CurrentDir + "\\" + "info.txt". I switch that literal to INFO_TXT_NAME. I need to confirm the constant holds exactly "info.txt" before swapping, and I should check where else it is used, probably in the download and IsUpdate path. If it held a different value, the launcher would read the wrong file and fail to find it.

Behaviour should be identical. A malformed first line still throws from new Version, an empty file still yields 0.0.0.0, and a FileVersion string that does not parse still throws in getFileVersion. A quick test should pin these down. With a known info.txt, LoadVersion returns the same version as before. getFileVersion on a missing path returns 0.0.0.0. Main still starts the exe when it exists and shows the dialog when it does not. No other files need to change.